Every UI test class in this suite carries its own copy of the same plumbing: the title and map path constants, pressing Play past the guide balloon, waiting for the game server to be idle, reading a label's text, asserting that no exceptions were logged, and the long setup that signs in a new guest, clears stages, edits the server record, reopens the app and lands on the world map. The copies have already started to drift apart. The hero tests should use one shared version of this setup and these checks, and still start from the same state as they do today.

Today the hero tests define their own Title and Map paths, a PressPlay that clicks the guide balloon if it shows and then btn_play, an Idle that asks the GameServer object's NewServer whether it is doing any work, and the Text and NoExceptions helpers. Their OnWorldMap sets EngineHost.LogStacks, creates a GameRun, destroys the NewWorldManager singleton, presses Play and waits for login and the HUD. It then clears stages 1 to last of episode 1 through NewUserData.UpdateStage and waits until the server has exactly last stages. After that it hands the server's User to the caller, restarts, presses Play again, waits for the world map, Episode_1 and Idle, and waits one more second. The world map, stage end and misc tests each hold a near copy of all this.

The copies already differ. The world map tests write the server record under a lock on the service and wait for Idle after every cleared stage. The hero tests clear every stage first and wait once, and they change the record with no lock. The stage end tests clear GameData.Stages before they start. Only the hero tests wait for Idle once the map is up. I want one shared path, reached from each class through a static import of GameRun, so these gaps stop growing.

The shared GameRun.OnWorldMap takes a callback on the server's User, an optional extra wait condition once the map is up, and the cleared stages as episode and stage pairs. That is the form the world map tests already use. For the hero tests I build the pairs (1, 1) through (1, last) in an array of length 2 times last. I move the old count check into the callback as Assert.Equal(last, u.Stages.Count) ahead of the caller's own onServer. I pass Idle as the extra condition, because the hero popup reads server-backed state and the old code waited for it. The stage end and world map tests pass null there, since they never waited for it. The alternative was to keep a thin local PressPlay and Idle in each class on top of shared pieces, but that keeps the same drift alive.

The count check changes in kind. The old code polled with WaitFor until the server reached last stages. The new check asserts once, inside the callback. That holds only if the shared helper waits for the server to go idle after its UpdateStage calls before it runs the callback, which I expect but still need to confirm. The same goes for whether it sets EngineHost.LogStacks, locks the service around the callback, and does the one second wait after the map shows. If it does not do these, the hero tests lose behaviour they had.

Idle, Map, Popups, Ready, Text and NoExceptions have to live on GameRun now. Idle and Ready are static and reached through the import. Text and NoExceptions are instance methods called as run.Text and run.NoExceptions. The stage end, world map and misc classes drop their copies in the same way. The misc tests also lose a Reopen helper, and I still need to check where that flow goes.

The tests themselves pin this down. The hero view test should still see 32 stars against a next goal of 40, with the tab levels and sprites unchanged. The buy-now test still charges 160 crystals, moving from 1000 to 840, and then shows red at level 2 with a next goal of 60. The max-level reward test still grants crystals on the server and in the client alike. Every test must end with no logged exceptions. If the setup misbehaves, the star counts will be the first thing to show it.